Deleting a record by unique key is unreliable: it only ever looks at the first row the query returns, so deleting any other row silently does nothing. Converting values for ADO is also broken for some column types. Eight-byte integers larger than an int fail to parse. Types the converter does not handle explicitly, such as uniqueidentifier columns, come back as placeholder text like "Inconnu" or "adVariant" instead of the caller's value. Deleting by key should find the matching row anywhere in the recordset. Large integers and unhandled types should convert to usable values.

The delete method opens the recordset and then loops with a foreach over cr.Fields, the columns of the record passed in, not the rows. Inside the loop it compares ADORS.Fields[uniqueKeyName] on the current row with uniqueKeyValue, but it never advances the cursor. The same first row is tested once per column. A delete only works when the target happens to be the first row, which is why a query filtered to "WHERE ID = 1" hides the bug. I'll replace this with a loop that runs while !ADORS.EOF, calls MoveNext after each miss, and deletes and breaks on a match. When nothing matches, the loop just reaches EOF and ADORS.Update() still runs as before. A test should delete ID 2 from the full table and check that only ID 1 remains.

In ConvertForADO, adBigInt and adUnsignedBigInt fall through to int.Parse, so "5000000000" overflows. I'll switch that branch to long.Parse. I'll also move adUnsignedInt into it, because a four-byte unsigned value can exceed int's range too. The remaining one- and two-byte unsigned cases keep int.Parse. A test should check that "5000000000" against a bigint column yields 5000000000L.

The fallback cases, the adVariant/adArray group and the default, assign literal strings, which corrupts whatever is written back. The obvious fix, reusing itemToConvert, doesn't work: by then non-string input has already been turned into its ToString() form. So I'll keep the value in itemOriginal right after the null-to-"" substitution and return that. A GUID passed as a string should come back unchanged. A GUID column probably lands in one of those fallback branches, but that still needs a check.